In the bolt calibration menu, returning to or opening the wiggle step can leave the display wrong: the wiggle step is switched on before the main calibration step is switched off. The wiggle step should end up cleanly active after the main step is deactivated, both on setup and when going back to step 1.

Right now, both during initial setup after the two Configure calls and in the step == 1 branch, the code activates wiggleStep and then deactivates mainCalibrationStep. If these step objects share state, such as the calibrationMotor they are both configured with, or UI and motor behaviour tied to activation, then the deactivation of the main step runs last. It can undo what the wiggle step just set up, for example by stopping or resetting the motor. I can't confirm what SetActive does inside each step from here. That needs a look, but the ordering is the likely culprit.

The fix is to deactivate mainCalibrationStep first and activate wiggleStep second in both places. The last call then leaves the intended step in control. I'm keeping the button visibility code as it is. The step-2 branch probably needs the mirrored check, deactivating wiggle before activating main, so I'll review it. A test should go from step 2 back to step 1 and assert that the wiggle step's effects persist.